The start countdown in the game's GUI code stores its digit in a temporary local named `text` that is used exactly once. Despite the name, it holds an int, which misleads readers. Tidy this so the countdown reads clearly, with the on-screen 3, 2, 1 behaviour unchanged.

In GameController's GUI drawing, the countdown computes `(int)(4 - gameStartTimer)`, stores it in a local called `text`, and on the next line passes `string.Empty + text` to `GUI.Label`. The name suggests a string, but the value is an int that is only turned into text by the concatenation, and it is never read again. I will fold the expression straight into the label call. I won't rename the variable, because a one-use temporary adds nothing. The cast and the subtraction stay exactly as they are, so truncation still yields 3, 2, 1 while the timer is between 0 and 3, as the existing comment says. The label rectangle and `labelStyle2` do not change.

The same tidy-up fits MapOnController, where `buildingRotation` is declared and then assigned on the next line. That becomes a single initialised declaration. Behaviour does not change, so no new test is needed beyond checking that the countdown still shows the same digits at the same timer values.